The test fixtures for the wave import library carry a specific production project name ("rdr3") in the fake project settings, in the tracker project file, and in the doc comment, which spells out the full settings path. Fixtures and their comments should use a neutral placeholder project name instead. The tests should still check that the name in the settings file is the one read back.

The FixedProjectSettings fixture writes a ProjectSettings XML file whose name attribute is "rdr3". The test that loads WaveImportSettings then asserts that GetProjectName() returns "rdr3". The summary comment on the class also names the full path, x:/rdr3/audio/dev/projectSettings.xml. The name in the XML is only test data, so I can replace it with "game" in both the written XML and the assertion. That keeps the round trip from file to GetProjectName() pinned down. The TrackerFolder fixture's Project.xml has the same project name, so I change its name attribute to "game" too, so the fixtures agree.

The path is harder. Path.GetFullPath("x:/rdr3/audio/dev/projectSettings.xml") has to match wherever WaveImportSettings actually reads from. The comment says the class always loads from that fixed location. If I changed the path in the test, the fixture would write a file the code never reads. So I leave the path alone in code. In the comment I just describe it as the fixed path its code names, instead of spelling it out. Making the path configurable in the library would also remove it, but that is a bigger change than this cleanup needs.